Filling the time board fails when the board table has no hour column for a given day, because the hour is still written into it. Days without that column should be filled without errors, and the later per-day logic should see that day's real hours.

Right now, in the per-day loop, hour is only fetched from item.get_hour(day) when zrpBoard.Columns contains fld_hour. The write to row[fld_hour] sits outside that check, so when the column is missing the indexer throws. Even if it did not throw, hour would carry over the previous day's value. That stale value probably reaches the pre-holiday check further down in the loop, which needs the current day's hours whatever the layout of the board table is. That check still needs a look.

I separate reading from writing. I call get_hour for every day, then write row[fld_hour] only when the column exists. I do not wrap the whole block in the column check, because that would hide the hours from later logic. A test should pin down two things: a board missing some hour columns fills without exceptions, and the pre-holiday handling uses the correct day's hours for those days.